The V_CustomerQueryHelper filter setters do not build against the data-query library. They refer to operators by names the DataqueryOps enumeration does not define: "Equals" for exact matches and "InList" for static value lists. Sibling helpers have the same fault under other spellings ("IN_List", "IN"). Every customer filter needs to use the enumeration's real operator names, with no change in behaviour. Exact, case-insensitive, date-truncated and list filters should each produce the same criteria as before. This matters because none of these lookups work until the helpers compile.

Each setter in V_CustomerQueryHelper creates a criterion on m_DataQuery, either through AddCriteria or through a NewQueryCriteria block. Every exact-match path passes DataqueryOps.Equals. That covers the Mod_DT and StoreLiveCloud_LastLocalUpdate_DT date setters, the plain and NoCase string setters, and the "E" and "ENC" branches of the QueryOption dispatchers. The static-list setters set the op to DataqueryOps.InList and hand over the collection through StaticInValues.

Those member names do not match what the enumeration exposes. The exact-match operator is _Equals and the static IN operator is InQuery. The leading underscore is probably there because Equals would collide with the inherited shared Object.Equals. Writing DataqueryOps.Equals then binds to that method rather than to an enum value, which does not compile. InList is not a member at all. Other helpers show the same drift in their own forms: HQVendorQueryHelper uses Equals and InList, V_VendorMfgQueryHelper uses IN_List, and V_QBCustomerQueryHelper uses IN. So this is a naming mismatch across the helpers, not logic peculiar to this class.

I will rename the operator references and nothing else. One alternative is to add aliases named Equals and InList to the enumeration. That would keep an alias named Equals right next to Object.Equals and leave several spellings for the same operator. Another is to route the list setters through AddCriteria. That would change how StaticInValues is delivered. Using the existing member names is the smallest fix and keeps each call's shape unchanged.

Every other argument has to stay exactly as it is. The trailing True still marks the NoCase and "ENC" calls. The plain Equals call, including the "E" or empty branch, still omits it. TruncDateField is still passed through in the range setters, and TruncDate is still fixed to True in the DateTrunc variants. StoreLiveCloud_LastLocalUpdate_DT_Equals still sets no TruncDate and still drops input that fails IsDate. Contains, StartsWith and EndsWith are already valid and stay untouched. I need to check in the library that InQuery, despite its name, reads StaticInValues when no subquery is attached. The list setters depend on that, and I have not confirmed it yet.

The file ends after the City_TX setters. I must find every remaining Equals and InList in it, not only the ones near the top. The same rename has to be applied in HQVendorQueryHelper, V_VendorMfgQueryHelper and V_QBCustomerQueryHelper. V_VendorMfgQueryHelper also uses DataQueryCriteriaCondition members with a QC_ prefix, so those need checking against that enumeration's real names. Beyond those files, the project should be searched for any other query helper that still uses the old spellings.

Compiling the project is the first check. After that, a test should build a V_CustomerQueryHelper, call representative setters, and inspect the resulting criteria. Activ_YN_Equals should yield op _Equals without the case-insensitive flag, and Activ_YN_EqualsNoCase should yield _Equals with it. For Email_TX, the "E" and "ENC" query options should differ in the same way. Mod_DT_DateTrunc should carry TruncDate set to True. An In-list setter should produce op InQuery with StaticInValues set to the supplied collection, and an empty collection should add no criterion. Blank or whitespace-only strings should still add nothing.